The level now has a real flow: an intro pan, enemy waves that spawn over time, a barrier and a level-complete phase. The level-loading test helper still assumes enemies stand in the level from the start. Without enemies it should load a quiet level with no flow at all. With enemies it should return only once enemies are actually present, so that the movement and wave tests start from a known state.

Today LoadLevel loads level 2, steps once, and if keepEnemies is false it destroys the combatant of every AI_BehaviourPrioritizer it finds, then steps 10 frames and returns the Character. That worked while the level placed a Cyclops and two Makhai directly. Now Waves.Build puts everything under a "Level Flow" root, and the enemies spawn later through the phases. Killing whatever brains exist after one step misses enemies that arrive later. The intro, the barrier and the phase triggers would also keep running and disturb the hero tests. So when enemies are not wanted, I destroy the whole "Level Flow" object with DestroyImmediate, so it is gone before the next step rather than at frame end.

When keepEnemies is true, I step until an AI_BehaviourPrioritizer exists, capped at 300 steps so a broken flow cannot hang the test. The wave test relies on this: it expects both the Intro and Attack 1 phase starts and a first wave of two. The doc comment needs updating to describe both modes.